The ticket-data code carries casts and confusing names. The local variables in the system-provided data lookup are named `combinedDeviceDataExchangeOpen` and `hardwareGuid`, which hide what they hold. Readers of this area need names that match the diagnosis device and hardware id they store, so the intent is clear.

In SystemProvidedDataProvider, the diagnosis device comes from `_infrastructureLoaders.CombinedDiagnosisDeviceLoader.GetLoadedData()` and is held in `combinedDeviceDataExchangeOpen`. Its `HardwareId` goes into `hardwareGuid`, with a fallback to an empty string, and is passed to `SystemProvidedValues` together with the fin. The name `combinedDeviceDataExchangeOpen` says nothing about the value being a diagnosis device. `hardwareGuid` suggests a GUID type, but the value is a plain string taken from `HardwareId`. I am renaming them to `diagnosisDevice` and `hardwareId`. The null-coalescing fallbacks stay as they are, so a missing device still yields an empty string and never null.

This fits the wider cleanup in the ticket setters. There the explicit `(ITicketDataSetters)` casts on the result of `_persistenceService.Get()` go away, probably because the persisted type now exposes the setters directly. I still need to check that other callers compile. The rename does not change behaviour, so existing tests on the empty-string fallback should pass unchanged.